Saving a new points redemption document only writes the points-specific row and the ledger entry. No document header or body row is ever written for it. GetQuery joins the points row to the shared header by Guid, so such a document cannot be read back by type, series and number. The sales test only works around this by pointing its redemption at the first sale's stored header. A redemption saved the way a redemption screen saves it should be a complete document of its own, readable afterwards, and still written all-or-nothing.

Today, when Save on the points discount provider gets a new document, it opens a transaction and calls PointsDiscountDocumentInsert, which writes only the five points columns into PointsDiscountsHeaders. It then writes the points ledger entry. It also builds a SalesDocumentProvider and throws it away. The comment on the insert says the shared header and body are "stored elsewhere", but for a fresh redemption nothing stores them. GetQuery joins to the header by Guid, so a read finds nothing. That is why the test borrows a.Guid: the redemption hitches a ride on the first sale's header row.

I want Save to write the document header into DocumentsHeaders and then the points header, all inside the existing transaction, before the ledger entry. For immediate discounts it also writes the body into DocumentsBodys. I keep the SalesDocumentProvider that is already built and use it for DocumentBodyInsert. For the header I reuse GetDocumentHeader rather than writing a second mapping. Until now it only fed the cancelled-document tables, and it already joins the address lines and blanks null city, postal code and state. The live header table does not take ATCUD, CheckSum or ClientVat as NULL, so the mapping sets those three to empty strings. I update its summary and the insert's comment to match.

The edge cases are these. A non-immediate discount has no item line, so it gets a header but no body. Any failure in the header, body, points row or ledger write still rolls everything back, because all of it sits inside the one transaction and the exception goes back to the caller. The update path for existing documents I leave alone.

The test has to stop borrowing a sale's Guid. It should save a real DCP document with its own Guid and its own fields: the DCP type from GlobalListXConfigDocumentsTypes, the sale's series and currency, number 1, salesman 1, an empty Address, DiscountType Immediate, and item B1 with quantity 1. It should assert two things. The customer is left with 1 of its 3 points, and a Get by DCP id, series and number 1 returns ItemKeyId "B1", which proves the header and body joined back. I move this block to the end of the test, after the counter and empty-sale checks, so a second document in that series probably cannot disturb those assertions. I also call GlobalVars.LoadListCustomers() after saving customer C1 and before SetEntity. The customer list is probably cached, so the new entity would not otherwise be found.

What the test should pin down is that a redemption saved on its own is readable through the provider's Get, and that its ledger effect is unchanged. The comments at the top of the test drop the borrowed-header explanation.